In the message list, cells in the follow or unfollow state never show the follower icon. The icon stays hidden even though its sprite is set to "follow_icon" or "following_icon". Users need to see whether they follow someone, so those two states should show the icon with the right sprite.

Right now, updateCellUI in MessageCell calls mFollowerIcon.SetActive(false) for kFollow and for kUnFollow, and only then assigns the sprite name. The sprite work is wasted because the object is inactive. The comment above the switch even describes this as intended, saying every status hides the follower icon. In kNone, mFacebookIcon is shown. I need to check what kNone does with mFollowerIcon, since that should stay hidden. I'll turn the follower icon on in the two follow cases. I'll keep mFacebookIcon off there and leave the sprite names as they are. The comment also needs updating so it no longer says the opposite.

The switch may handle statuses beyond those visible here, so I still need to check whether any of them should show the icon. Since every case sets both icons explicitly, reusing a cell for a different status won't leave a stale icon visible. A test should check that kFollow and kUnFollow activate mFollowerIcon with "follow_icon" and "following_icon" respectively, with mFacebookIcon inactive. It should also check that kNone shows only the Facebook badge.